The update and delete paths for NewsCategory call a helper named just `A`, which says nothing about what it does. Readers have to chase the definition to see that it loads the current record. The helper should get a name that states its purpose, with no change in behaviour.

In the update path, `A(item)` returns the stored `NewsCategory` as `original`. The code then builds the audit condition from `item.EntryID` and compares old and new values such as `NewsCategoryName`. The delete path calls `A(item)` without using the result, probably to check that the row exists or is current before deleting. The name `A` hides this. I'm renaming it to `UpdatedOrNot`, which reflects that it checks whether the record is still in its expected state. I'm keeping its signature and async return unchanged so both call sites stay the same except for the name.

The method definition itself has to be renamed, and any other callers need updating too, probably in other model service classes if the helper is shared. I still need to check that. The `OTWB.B` lookups are unclear and I'm leaving them as they are. Since this is only a rename, a test should confirm that update still returns the same `original` and that delete still fails in the same cases as before.